The steering test in the race suite only shows that the car moves some distance left and right, each time after a fixed wait. It never drives the car into the side of the road and never checks that the race still finishes afterwards. A car that gets stuck or loses control at the wall would pass unnoticed. The test should steer the player's car into the side, steer it back, and then see the race end with a results screen that lists the player.

Today the test records the starting x, presses "key left" and waits 1 second, then presses "key right" and waits 2 seconds. It asserts only that left is below x − 50 and right is above x + 50. The fixed waits prove movement but not contact with the road edge. Nothing after the steering is checked, so a wall hit that leaves the car uncontrolled or stopped would still pass. I want the car to reach the side: hold right and poll in 0.1 second steps until X reaches 165, capped at 300 steps so a broken build fails instead of hanging. Then hold left until the car has come back more than 100 units from where it touched, and press "key center" so it drives on straight.

The assertion becomes right ≥ 165 and left < right − 100, and the message carries all three values. The race must then end on its own. I wait up to 60 seconds for UIRoot/UINGReward/ranks and match a three-line rank list ("1. …", "2. …", "3. …") that contains "player". The bounce itself, meaning the loss of control, regaining it and recovering speed, is better pinned down at the rules level in a separate unit test. This test should only show that the whole flow still works end to end.